The player crashes with an invalid-cast exception whenever the gaze rests on an interactive item that is not a video GUI item, such as the lock button. Gazing at any control should work without throwing. Leaving the player should also clear the outside-chain video as well as the intent video.

Right now the controller hard-casts `UsedVREyeRaycaster.CurrentInteractible` to `VRVideoGUIInteractiveItem` in two places. The rotation checks in the other file do the same. The raycaster can return any `VRInteractiveItem`, so an item of another type throws. In the first spot I still need video-item members, so I'll use an `as` cast: a non-video item then reads as null, the same as no item. In the fast-forward spot the code seems to need only the base type for its null check and later use, so I'll type the local as `VRInteractiveItem` and drop the cast. I still need to confirm that nothing further down in that method uses video-specific members.

On teardown, `VideoSourceWrapper.Instance.IntentVideo` is cleared but `OutsideChainVideo` is not. A later session would probably pick up the stale outside video, so I'll clear both.

The tests build the real scene and gaze at controls, including the lock button. They should show that gazing at controls raises no exceptions, that play/pause and seeking still work, and that the wrapper's video fields come back null after the player closes.